The enemy spawner can lock up the game when a level's enemy table is set up unusually. If a level has no strong enemies listed, or every enemy in its table is a strong one, drawing a group can loop forever and the game freezes. Designers should be able to configure levels 1, 2, 3, 4 and 10 this way and still get complete groups. The usual rule still applies: at most one strong enemy per group when a normal enemy is available. When only strong enemies exist, the draw should accept one rather than retry forever.

Each level case (1, 2, 3, 4 and 10) runs a `while (Failed)` loop. It draws `Enermy_GaCha` at random from `LevelEnermy_N` and then checks it against `TheStrongS_N`. If the drawn enemy is strong and `Have_Strongs` is already set, it sets `Failed = true` and breaks so the loop draws again. Nothing at the top of the loop resets `Failed`. Whether the loop ever exits therefore depends on `Failed` being cleared somewhere else, probably in the branch that records the first strong enemy or in code after the inner loop. I still need to confirm that.

That setup fails in two cases. If `TheStrongS_N` is empty, the inner loop never runs. Unless `Failed` is cleared elsewhere, nothing ever clears it, so the while loop spins. If every entry in `LevelEnermy_N` is strong and a strong enemy is already held, every draw hits the retry path. No draw can succeed, so it also spins forever.

I'll set `Failed = false` right after each draw. A draw is then a success by default, and only the "second strong enemy" path can ask for another try. On that path, I'll retry only if the level table contains at least one enemy that is not in the strong list, which `System.Array.Exists` with `System.Array.IndexOf` can check. If no such enemy exists, the strong enemy is accepted and the loop ends. That keeps the existing draw odds and the one-strong-per-group rule for any normal table.

I considered two other fixes. One was a retry counter. It would still let a strong-only table burn many draws, and it would pick an arbitrary cap. The other was building a filtered list of non-strong enemies to draw from. That changes the code path more than needed, and it would also need rebuilding when the arrays change at runtime, which the tests do. The existence check costs a scan of both arrays, but only on the retry path and over small tables, so that's fine. The same edit has to go into all five cases, since each one repeats the loop with its own arrays.

One edge case is outside this fix. An empty `LevelEnermy_N` would still make the indexing fail, because `Random.Range(0, 0)` returns 0. A test should set level 1 and try two configurations. The first has an empty `TheStrongS_1`. The second makes both `TheStrongS_1` and `LevelEnermy_1` hold a single strong enemy. For each, it should draw many groups on a background task with a timeout, so a hang fails the test instead of stalling the run. The existing checks that normal tables still produce strong groups should keep passing, which shows the usual distribution is intact.